The toolbar and button handlers in this transaction list form (Reverse, Detail, Delete, New, Stop, Start) each cast the current state to a different concrete or generic base type before calling it. Whichever state object is set must therefore derive from all of those types, or the action fails with an invalid cast at run time. The handlers should work with any state the controller assigns, so that clicking these buttons never throws merely because of the state's class hierarchy.

Today each handler guards on mState being non-null and then casts it. ReverseActionExecute casts to TransactionListStateBase with the search-list frame type and calls Cancel. DetailActionExecute, StopButtonClick and StartButtonClick cast to CallbackListStateBase and call NextState(StateNavigation.NEXT_STATE), StopCallback and Reload. DeleteActionExecute and NewActionExecute cast to VBaseListStateImpl and call Delete and Create. The existing comment admits the weakness: a state that lacks any one of these bases makes the matching action throw. The casts also tie this form to specific generic instantiations, so a different list state would break it without any compile-time warning.

My approach is to drop the casts and call Cancel, NextState, Delete, Create, StopCallback and Reload directly on mState through its declared type. Before doing that I need to confirm that the declared type of mState exposes all six members with the same meaning as the casted versions. If it does not, the compiler will report it, which is the point: a mismatch becomes a build error instead of a run-time cast failure. I would rather not add a safe `as` cast with a silent no-op, because that hides a misconfigured state instead of surfacing it. The null guard stays as it is, and so does the mapping of each button to its method, including Reverse calling Cancel and Start calling Reload. The comments describing Detail, Stop and Start remain accurate. The obsolete comment about the cast requirement goes.

The same cleanup of redundant casts fits nearby code too, such as the calls to VDocumentController on the controller and the cast in IsPrintable. A test should set a state of each kind the controller uses on this form, fire every handler, and check that the matching method is invoked without an exception.